The title screen currently just raises its enter-title event and shows the login controls right away. Two things are missing. First, no title animation plays before the controls appear. We want one of the title animations to play, with the player and their local friends cast as its actors, and the controls shown only once it has finished. Second, players on an outdated build are never told that a newer version exists. The title screen should prompt them to update when the config names a newer version, and it should block them entirely below a required version.

Right now Login only wires two listeners in OnEnable, UIMessageEvent and the user-zid event. Start raises EnterTitleScreen and does nothing else. The message handler knows the login command that calls StartFBLogin and has no command for updating. So the controls are live from the first frame, and nothing ever looks at a version number.

For the animation, I'll expose the controls as a GameObject array and hide them in Awake. Doing it in Awake rather than Start means they never flash on for a frame. A coroutine then builds the user list: zCurrentUser.instance first, then getLocalFriends(). It walks TitleAnims.GetRandomizedAnimInfoList() and takes the first entry whose m_MinimumRequiredUsers fits the count and whose prefab actually loads from "TitleAnims/". It builds that under this transform and hands each TitleAnimActor a user in order, or null for the extra actors. It waits m_FinishTime and then re-enables the controls. I'm deliberately not waiting on an animation-complete callback. The info already carries a finish time, and a timer can't hang if the prefab never signals. One edge case matters: if no animation qualifies, or every prefab fails to load, the loop simply ends and the controls come back immediately. The player must never be stuck without buttons.

For the update prompt, the config is read as GameConfig.getValue<string>("AppUpdateVersion", ""), and zApplication.ConvertVersionNumber turns it into a number with a default of 0, compared against zApplication.versionNumber. An empty or missing value becomes 0, so it is never greater than the running version and nothing shows. That is the right default. If the update version is newer, I set UIAppUpdatePopup.m_ForceUpdate from the same comparison against "AppUpdateRequiredVersion" and show the popup with showModalDialog.

Server config probably arrives after the title screen starts, so checking once in Start isn't enough. I'll also listen for GameConfigUpdatedEvent and re-run the check. A boolean on the component keeps it to one popup per title screen, no matter how many config updates arrive. The flag lives on the instance, so a fresh title screen checks again.

The popup's button sends "app_update", which I handle in the existing switch by opening zApplication.instance.m_AppStoreLink. The popup prefab at UI/AppUpdatePopup and its m_ForceUpdate handling still need a look, to confirm that a forced popup really can't be dismissed. The Login prefab also needs its m_Controls filled in, otherwise nothing is hidden and nothing changes. Adding System.Collections.Generic is needed for the list.

Tests should pin several things down. With server config setting AppUpdateVersion above the build, the popup appears once after the config arrives, even if the config updates again. With it empty or lower, no popup appears. With the required version above the build, force-update is set. On the animation side, the controls are inactive right after boot and active after the finish time. An animation that needs more users than the player has is skipped.